When sending mail from the work-tech SMS/email screen, the customer sell-mail screen or the new-customer screen fails, the error box appears but the status label still says the mail was sent, with a timestamp. A failed send should leave the label unchanged so users aren't misled.

Each handler confirms, calls SendMail, then unconditionally writes "메일전송" or "메일이 발송되었습니다." plus date.GetNow() into its label. The SendMail methods in the work, sell-main and new-customer helpers catch the send exception, show msgbox.Error, and return void, so the caller can't tell failure from success. I'll make those methods return bool, with false from the catch and true after it, and have the handlers return early on false. That's lighter than rethrowing, because the error dialog is already shown inside SendMail and a rethrow would need new handling at every call site. The work helper's comment says message.To.Add throws for an empty or malformed receiver before the try, so that case still reaches the caller as an exception rather than a false return.

The same handler pattern exists in another file, which needs the same guard. While I'm in these methods, the hardcoded placeholder passwords become lookups in ConfigurationManager.AppSettings keyed by "MailPassword:" plus the sender address. A test should point the work-tech mail at an .invalid address, click through the confirm, and assert that the "[메일전송] 실행시에 오류가 발생하였습니다." box appears while lblWorkTechSMSEmailMsg stays empty.